The ToolRunner entry points for signing a file and for verifying it are called RunCommand and RunCmd. The names are nearly identical and say nothing about what each one does, so callers and comments are easy to misread. Each should say plainly whether it signs or verifies, with no change in behaviour.

Today the per-file loop calls ToolRunner.RunCommand to sign when signing is requested. If that fails, it logs, counts the file once and continues. Otherwise it calls ToolRunner.RunCmd, which runs the tool from SignToolLocator.PlatformFolder against the quoted target. Nothing in either name tells a reader which call signs and which verifies. The comment explaining the skip also has to name RunCmd, which makes it harder to follow. I'm renaming the two methods to RunSign and RunVerify rather than only adding comments, because comments don't help at the call sites.

This is a pure rename. Arguments, their order and the dry-run flag all stay as they are. Every caller has to move with it: this loop, its comment, and the form in Midarix.Authenticode that verifies each item in filesListBox. While I'm in ToolRunner, I'm also replacing vague locals and parameters like text, text2 and stderrText with names such as otherFolder, output and errorTask. I still need to check whether anything passes those parameters by name. A test should pin down three things: a failed sign skips verification, a successful sign is followed by exactly one verify, and the output is unchanged.